Library lookups for schematic parts don't agree on their key. Some match by library name, others by package name, so parts can miss their library or get duplicate library definitions on a page. Every library match should key on the part's package name from its properties.

Right now `DsnDataAddLibModel` decides a library is already on the page by comparing `model.lib` entry names against `def.LibName`. It then collects `dsn.Libs` records whose `PackageName` equals `def.PackageName`. So the "already added" check uses one identity and the collection step uses another. If `LibName` and the package name differ, the check can miss an entry that is already there and add the same package's libraries again. The rest of the conversion is moving to `PackageName` against `Propertys.PackageName` for its library lookups, so this function should follow. The source should be the properties' package name, not the top-level `def.PackageName`, which may not match what the other paths use.

For the existence check, I compare against the package name with '.' replaced by '_'. The entries this function appends are probably named that way, but I still need to check where their `Name` is set so the two agree. Package names that contain dots are the case to test. A test should put two parts with the same `Propertys.PackageName` on one page and assert that the library entries are added only once. It should also cover a package name with a dot and confirm the second call still returns early.